This page screen no longer builds against the current ExEngine. It uses blending modes, render states, an atlas coordinate type, input handler types and a thumbstick button name that the engine no longer provides. It also imports namespaces that are gone or unused, and its mouse Point is now ambiguous. The screen should build again and look and behave as before: three translucent page cards with no depth test, arrows that fade in, B to go back, and D-pad and left-stick paging. Until it builds, the game cannot run.

Today the screen builds three ExTextureCardNode pages and two ExAtlasCardNode arrows. Each node is set up with ExAlphaBlendingMode.Linear, ExRenderState.CullNone set to false and ExRenderState.DepthTest set to false. The arrow coordinates are held in ExTextureAtlasCoord. EnableKeys registers B, DPadLeft and DPadRight with ExInput.HandlerType.KeyDown, and it registers Buttons.LeftThumbstickLeft with KeyHold for m_HandleLeftThumbstick. DisableKeys mirrors those calls. None of these names exist in the engine any more, so the file fails to compile. This is a rename in the engine, not a change in behaviour.

The other screens that change with this one point to the new vocabulary. The old blend modes (Alpha, NonPremultiplied) all become ExAlphaBlendingMode.Translucent. Depth control is split into DepthBufferEnable and DepthBufferWriteEnable. So here Linear becomes Translucent, DepthTest becomes DepthBufferEnable, and CullNone becomes DoubleSided. I keep every boolean argument exactly as it is, including the true passed to SetAlphaBlending. Whether DoubleSided set to false means the same as the old CullNone set to false still needs a look in the engine. Rewriting the setup into a shared helper is tempting because the same three calls repeat five times. I keep this a mechanical rename, though, so any visual difference can be traced to the engine and not to restructuring.

The atlas coordinate type is now nested in the atlas, so the local variables become ExTextureAtlas.CoordData. The GetCoord calls stay the same. On the input side, KeyDown becomes HandlerType.Down. The hold registration becomes HandlerType.Update on Buttons.LeftStick. The old registration was bound only to the stick's left direction, even though the handler reads X, so binding the whole stick should be at least as good. The handler probably branches on the sign of X and so pages in both directions. I update the comment above it to say that. DisableKeys must unregister with exactly the same button and handler type as EnableKeys. Otherwise the stick handler stays attached after the screen leaves, so I change the two methods together.

Two imports go away. ExMap is no longer referenced from this file, and Microsoft.Xna.Framework.Media is not used. With the engine namespaces that remain, the bare Point in the update code probably now clashes with another Point type. I qualify it as Microsoft.Xna.Framework.Point. That is less invasive than adding an alias, and it keeps the mouse hit-testing code unchanged.

There are a few edge cases. The arrows start with a ColorScale alpha of 0 and are faded in by the enter sequence. If Translucent blends differently from Linear, they could appear at once or never appear. Turning depth off is what keeps the cards from hiding each other. With DepthBufferEnable false, that should still hold, although this screen, unlike the others, sets no DepthBufferWriteEnable. The stick now reports through Update, possibly on every frame. The existing m_TimeDelay throttle should still stop it from skipping pages, but that needs checking.

For verification, the first check is that the project compiles with no references to the removed names. At runtime, a test should confirm several things. The three pages sit 40 units apart and page left and right with both the D-pad and the stick. The arrows fade in from transparent. Pressing B leaves the screen. After DisableKeys, no stick or D-pad input reaches this screen. Mouse clicks on the left, right and back regions still hit their targets, which confirms the qualified Point.